In the town hall window, the card for a building the player hasn't built yet, such as the barracks, doesn't show its build cost. Players can't see the price before opening it. These cards should show the cost from the balance data.

In TownHallBuilding, the block that reads the next-level and current-level info through balanceBuild.GetLevelInfo only runs when userBuild is not null. For a building the player doesn't own yet, userBuild is probably null, so the block is skipped and the card never gets its level data, including the cost. The block only reads from balanceBuild, so checking userBuild is the wrong guard. I'll check balanceBuild instead. That also avoids a null dereference if a user building ever lacks balance data. I'm not adding a separate branch for unbuilt buildings. For those, curLevel is probably 0, so curLevel + 1 should be the first level's price. I still need to confirm how curLevel is set when userBuild is null.

In the existing flow test, where the barracks (buildID 2) is built from the town hall list, I'll find that card and assert that its buildCost text reads "450" before calling OpenCurrent. This checks the price shown for an unbuilt building. The rest of the test, including the gold check afterwards, stays the same.